When a child order placed from a BI row in the order list is cancelled, the BI row's "Qtd aberta" (open quantity) keeps counting it. After a Compra of 100 followed by Cancelar of that child, the row should drop back from 100 to 0. Right now it does not, so traders see open quantity that no longer exists on the market.

In the code that detaches a child order from its parent, the parent is looked up in _parentValroVanSync. Only the GroupUiOrder case is handled, through RemoveChildOder. A UiBiOrder keeps its own ChildOrders collection, and nothing removes the cancelled child from it. The BI row's open quantity is probably summed over ChildOrders, so the cancelled child keeps counting. My fix is to remove uiOrder from ((UiBiOrder)pOrder).ChildOrders in the same place, next to the group handling. I considered filtering cancelled children out when the open quantity is computed, but that would leave a stale collection behind for any other consumer. I still need to check whether UiBiOrder derives from GroupUiOrder. If it does, both branches run, and I must confirm that removing the child twice is harmless.

The test should cover the full UI path. It sends a BI order at 5100 and opens the order list with that row. It buys 100 and waits until a child with ParentOrderID equal to the BI order's ID is New and "Qtd aberta" shows "100". It then cancels that child through ChildOrderControl and waits for "0". The list is closed in a finally block so a failure does not leak the window into later tests.